When generating a skin with Gemini, the app reads the stored API key before it shows itself as busy. During that read the user can start generation again. If the read fails, the error escapes the command instead of appearing as a normal message. The busy state and the usual error handling should cover the whole operation, key lookup included.

Right now the generate command in AiSkinGeneratorViewModel picks the key before it enters its try block. A key typed into ApiKeyInput, trimmed, wins. Otherwise it awaits _secureStorage.GetSecretAsync("ai.gemini_api_key_dpapi"). If nothing usable comes back, it sets the "no key" ErrorMessage and returns. Only after that does it set IsBusy = true and enter the try. So the store read runs while the view still looks idle, and anything GetSecretAsync throws never reaches the try's handling. I'll move the lookup and the blank-key check inside the try, right after IsBusy = true. Reordering alone would only fix the busy flag, and a separate try/catch around the read would duplicate handling the method already has.

The early return for a missing key then happens inside the try. I need to confirm the existing finally sets IsBusy back to false, and that the catch turns a storage exception into ErrorMessage. Tests should pin down three things: IsBusy stays true while the store read is pending, a throwing store ends with an error message and IsBusy false, and a blank key still shows the same message with IsBusy reset.